The category callback on Callbacks and its handler method are named with a Cyrillic "С" that looks like a Latin "C". Searching for "CatVal" misses them, and anyone typing the name gets a confusing compile error. Both names should use plain ASCII.

Callbacks exposes a delegate field, СatVal, and a private handler, UpdatingСatVal. Both contain a Cyrillic character that renders the same as Latin C. The compiler accepts the name, but a plain-ASCII search won't find it, and anyone who types CatVal by hand gets an unresolved identifier. I'm renaming the field to CatVal and the method to UpdatingCatVal, and updating the assignment in the constructor. The handler's body stays as it is. An alias or a suppressed warning would only hide the lookalike character, so the rename is the better fix.

The page wiring subscribes _callbacks.СatVal on every category's ValueUpdated and unsubscribes it in Dispose. Both of those references have to switch to CatVal, or the build breaks. I should also search the project for any other non-ASCII identifiers before finishing. A test should confirm that a category update still runs the handler and that Dispose detaches it.